Hospitalization keeps its own SaveDate, although BaseEntity probably already records when a row is created. The receipts reports date hospital receptions by SaveDate. They should use the hospitalization's creation date instead, so there is one source of truth and no duplicate field can drift.

Right now Hospitalization declares a SaveDate property. Every Hospitalization date-range filter in the receipts reports compares Hospitalization.SaveDate against startDate and endDate.AddHours(23). That covers the HospitalDailyCalculations filter, the Center-user branch and the fallback branch. The CreateDate I mean to use probably comes from BaseEntity, which I still need to confirm. Since that already captures when the row was saved, SaveDate duplicates it. I'll drop the property and point all those predicates at CreateDate. Keeping SaveDate and syncing it would just preserve the redundancy. The bounds stay exactly the same, including the 23-hour extension. Non-Center users still filter by ReceptionDate.

Once the property is gone, anything else that reads or writes SaveDate stops compiling. In this test file that means the fixtures that build Hospitalization with SaveDate = tenDaysAgo; they need to set CreateDate instead. I also need to check mappings, seeders and migrations for the column. The tests should pin down that a hospitalization created ten days ago still falls inside or outside the report window exactly as before.